A friend whose profile has no head frame set should still show up in the friends window with the right rank and name, and should not cause engine exceptions. Nothing covers this case today, so a regression could drop such friends or break the list.

The friends window tests build friends with the Friend(id, name) helper, which probably fills in the usual profile fields, including a head frame. A friend that comes from the server without one is a realistic case. If the row code assumes a frame exists, it could throw while rendering, and that row or the rows after it would silently go missing. I want a regression test for that case. I am not changing the panel code here.

I build the second friend directly with only Id, Name and ReadCount, so the head frame is left unset, and put it after a normal friend. The test waits up to 60 ticks for row 20003. It then checks that the Rank and Name text read "2" and "Kai", which shows that ordering and labels still work. Finally it asserts Engine.ExceptionCount is 0, so an exception that the engine catches cannot hide a failure.